Two scene tests each repeat the same two-step setup to reach an empty board: place one ball and slide the matching left piece into it. The "board cleared" situation should come from a single shared test helper. Also, the level-12 clear test seems to check the next-level state too soon. It should wait long enough for that state to appear.

Today ClearingTheBoardSavesProgressAndOpensTheNextLevel and FinishingLevel150ShowsTheEndAndGoesBackToTheMainMenu both call Scene.Board(c, 41, Scene.LeftFront(c, 3)) and then Program.ClickSide("left", 3). That pairing only makes sense as "leave one ball and knock it out so the board empties". Keeping it copied in two places hides the intent and invites drift if the setup ever changes. I'll move the pair into a named static method on the Scene helper class, with a doc comment, and call it from both tests. I'm keeping it alongside Board and LeftFront rather than making it a test-local private method, because other tests will probably want the same cleared-board state.

In the level-12 test, the second wait before checking Buf_Index and GUIUtility.hotControl is 6 seconds. That looks too tight for the post-clear transition to settle, so I'll raise it to 7.5 seconds. The other timings and assertions stay as they are: level 13, achievement states 2 and 1 at indices 11 and 12, and the "Excellent" text at level 150.